The level-activity test compares cached cel textures against material textures with `==` between a plain object and a Texture. The compiler flags this as a possible unintended reference comparison. The comparison should state its intent explicitly, clear the warning, and keep the assertion's current meaning.

In the test, cels are grouped from `Doll.tempCelHashtable` by tag. For each group, the test asserts that the tagged object's renderer has some material whose `mainTexture` matches one of the cel values. `DictionaryEntry.Value` is typed `object`, so `c.Value == m.mainTexture` binds to the object equality operator. That is already a reference comparison, and the compiler probably warns about it as possibly unintended. Unity's overloaded equality operator for its objects does not apply here because the left side is `object`.

Writing `ReferenceEquals(c.Value, m.mainTexture)` keeps the current semantics and silences the warning. An alternative is to cast `c.Value` to `Texture` so that Unity's operator applies. That would change the comparison's meaning, for example for destroyed objects, which compare equal to null under that operator. It would also risk an invalid cast if a hashtable entry is not a texture. What the assertion needs is identity: the very texture that was cached is on the material. The existing test remains the check, and its outcome should be unchanged.